Pressing confirm once on a building's menu line (for example refuelling at the fuel depot) closes the menu, but the same press is then taken up again and reopens the menu. One press should choose the line and do nothing else. Also, in the tutorial, once the post office's task is taken and the sail call is shown, the player still cannot sail away from the island. The sail call should let the ship leave, so the tutorial can go on to the market.

Today `BuildingInteractionMenu.CloseMenu` closes the menu at once, in the same frame as the confirm press that chose the line. That frame's confirm press is probably still seen afterwards by whatever opens the menu when the camera is near a building, so the depot menu pops straight back up after refuelling. I don't want to hunt down every reader of the confirm button and make it ignore the press. Instead I will delay the close by a frame with a coroutine that yields once, then calls `MenuManager.AttemptClose`, hides the character line and the menu, and runs the callback. As a result, a line that closes the menu only acts in the next frame. Existing tests that invoke `onClick` and check the effect right away need an `EngineLoop.Step()` after the click. The scripted `press` command could also take an optional frame count so that scripts can hold a press.

For the tutorial, `CheckShowTutorial` only moves `SAIL_CALL` on to `VISIT_MARKET` when the ship is docked at an island that is not the capital. While the ship is still at the capital the step stays at `SAIL_CALL`. That is probably the reason leaving is still refused. The simpler fit is to add `SAIL_CALL → VISIT_MARKET` to the step table, like the other steps, and drop the special case. Showing the sail call then advances the step on its own. I still need to check whether anything else relied on `VISIT_MARKET` starting only on arrival elsewhere.

The tests should pin down both fixes. For the menu, dock with empty fuel near the depot, press confirm to open the depot menu, and press again to refuel. Then the fuel is above zero, the menu is inactive, and `hasMenuOpen()` is false. For the tutorial, set the step to `BUILD_A_MAILBOX` and confirm through to the sail call text. After `BackToNavigation`, the loaded scene should be NavigationScene.